The run-world tests build the seesaw, totem, road flower and boss-weapon HP bar, but they check little of what the player sees. The seesaw animation is checked only at the moment it is laid out, not after the game has run. Nothing checks that a road flower opens as the hero nears it, or that a boss weapon's HP bar shows the right fill after a hit. These visible behaviours should be covered so that regressions surface.

At present the seesaw test checks `Animation.isPlaying` right after `Lay`, before any frames run. That only shows the component starts out playing. I want the check after `frames 70`, which proves the rocking clip ("Anim1"/"Anim2", looping in the scene setup) is still going once the hero is near. The road flower prefab now gets a `RoadFllower` whose `OpenAnim` has a non-looping clip that does not play automatically. So in the low-road section I can assert that some scene object's `OpenAnim` is playing. That means the flower actually triggered and did not just exist. I use a null-conditional on `GetComponent<RoadFllower>()` so objects without one count as false rather than throwing.

For the boss weapon, `CanBeAttacked` now creates an HP bar from `HP_BAR_PATH` in `Start` and resets its timer on every hit. The scene registers that prefab with a `ShowSlider` and a child "Slider" carrying `NGUISlider`. After the first swipe the test already checks `HPValue`. I also want to check the bar itself: find the single `ShowSlider` in the scene and assert its `NGUISlider.value` equals 10/60 to three decimal places, which avoids float noise. Using `Single` also asserts that exactly one bar exists at that point. The later checks, where the weapon is hidden after the second swipe, stay as they are. The bar being hidden at zero HP could be asserted later if needed.